When a message is cloned and its Data buffer is longer than its DataSize, the copy throws instead of succeeding. The copy should take at most DataSize bytes, zero-padding when Data is shorter, so that messages with oversized buffers can be copied reliably.

Right now the copy clones Msg, clears Message.Data, and, when DataSize is positive and Msg.Data is non-null, allocates a new array of Message.DataSize bytes and calls Msg.Data.CopyTo into it. CopyTo copies the whole source array, so any Msg.Data longer than DataSize throws. The existing comment even records that. DataSize and the actual buffer length are evidently allowed to drift apart, and the copy should follow DataSize, since DataSize is what sizes the new buffer.

I'll switch to Array.Copy with a length of Math.Min(Msg.Data.Length, Message.DataSize). That copies exactly DataSize bytes when the source is long enough and leaves zero padding when it's shorter. I'll update the comment to say so. A test should cover a longer source, where the copy is truncated with no exception; a shorter source, where the tail is zeroed; an equal-length source; and DataSize of zero or null Data, where Data stays null.